A device channel's settings dialog has no page for configuring the channel's data source. Users cannot view or change a channel's data source from the channel dialog, and opening that page fails. Please add a "Data source configuration" page to the channel dialog.

The base object view keeps a dictionary of default view infos keyed by PageViewType. According to the comment after it, the indexer throws KeyNotFoundException for any type missing from that dictionary. The channel view model is about to register a ChannelDataSourceConfiguration page. Once it does, any lookup of that type will throw unless the dictionary has an entry for it. So I add an entry with a text caption, an image, and generators for the DataSourceConfigurationView and its view model. The view model gets the same resource string as its Title. I use the ONVIF channel 32x32 image, probably only as a fitting icon.

An alternative is to add the page only in ChannelView's own ViewInfos, the way Details is added. But registering it in the shared defaults keeps it alongside the other channel pages that are registered through PageViewModelInfos. The new resource string and the data source view and view model are needed too. Registration of ChannelVcaConfiguration also probably needs a matching default entry; I still need to check that. A test should open a channel dialog and confirm that the data source page resolves without a KeyNotFoundException.